When the CSV logger's detail level is set to Normal, logging a calibration message does not produce the same compact row that Disabled and Mini produce. Normal should write the same columns for these messages, so that logs at Normal detail stay usable and consistent with the lighter levels.

In the model classes, the CSV serialization switches on the detail level. CsvDetailLevel.Disabled and CsvDetailLevel.Mini share a branch in each of two switches, which write the channel as its numeric value and the current values rounded to two decimals. Full adds the base columns after that. Normal falls into neither branch, so at that level these messages probably lose their payload columns. The straightforward fix is to add Normal to the shared case labels in both places and update the comment that lists which levels share the six columns. I am not giving Normal a branch of its own, because nothing calls for different output at that level yet.

In the test, after the existing Full-style log through CalibrationData, I set DetailLevel to Normal and log the bare message again. The second line should be exactly "Calibration;42;1;0.80;-0.40;0.20;2.00;2.50;3.00". That pins down three things: the numeric channel, the two-decimal rounding, and the absence of the Full-only columns such as UID and MsgID.